DefaultCommissionDao keeps one ResultMessage and hands it back from Insert, Delete and Update. A later call on the same instance therefore returns an object still carrying Id or Message from an earlier call, which can misreport what happened. Each of these calls should return a result that reflects only that call.

Right now `_result` is a field documented as reused across calls on the instance. Insert sets only `Id`, Update sets `Message` only when rows are affected, and Delete fills it in around its try block. Each call changes just part of the object and returns the same reference. So an Update that touches zero rows can still show the message from an earlier success, and Delete or Update can still show an Id from an earlier Insert. A caller who kept an earlier result also sees it change under them. I also need to check whether `_result` is set anywhere before the first call; if not, Insert may hit a null reference.

The fix I want is to assign a new `ResultMessage` at the start of each of the three methods. I prefer that to clearing fields one by one, because that breaks whenever the type gains a field. Making `_result` a local variable would be cleaner, but keeping the field limits the change, so I will just update its comment. Tests should show that an Update with zero rows after an Insert has no Id and no stale success message, and that results returned earlier stay unchanged.